The find-reward panel's logic is hard to read and review. Local variables are named things like flag, flag2, num2, num4 and num6. It is not obvious which value means "there is retrievable activity data," which means "the exp ball can be found," which are the normal and VIP remaining find counts, or which is the total price shown to the player.

I want these locals to have meaningful names throughout the panel, with behaviour exactly as it is now. That way the cost calculations and visibility rules can be understood and maintained safely.

The panel packs several two-part values into mission data ints. For each activity it reads the data at MDId and VipMDId, then splits each one with division by 100 and modulo 100. Throughout the red-point check, the grid refresh and the "find all" handler, the modulo parts end up in num2/num4 or num3/num5, depending on the method. Everything downstream depends on these values. The FindReward item gets them in its Init call. In stage 2 they decide whether an item is hidden. In the stage 1 cost branch they decide whether the higher cost path through FB_MopUpBase applies. They are also summed into the count sent to the server. With the same concept named differently in each method, it is easy to confuse the normal and VIP counts, or to mix up the quotient and the remainder.

The gating parameters give the modulo parts their meaning. They are passed to FindReward.Init as the remaining find times. They are also summed into FindRewardUnit.FindCount. So I'll name them findTimes and vipFindTimes consistently in every method that splits these values, and call their sum findCount. The accumulator in the find-all handler feeds the affordability checks against money types 21+1 and type 2, and it is the argument formatted into the confirmation dialog, so it becomes totalCost. The booleans get names that match what they are computed from. The one set from the 751–780 and 161–190 mission-data scans becomes hasFindData. The result of CheckFindExpBall becomes canFindExpBall. The one set when a grid item is populated becomes hasFindItem. In GetFindList the output list becomes resultList. In GetTianDaoShengYuanMax, the ID minus one becomes tianDaoLevel.

I'm deliberately leaving the division-by-100 parts (num, num3, num2, num4 depending on the method) as they are. They only take part in a nonzero check, and I can't name them with confidence from this code alone. A guessed name that turns out wrong would mislead more than an opaque one. That can wait until I confirm what the high digits encode.

The only other approach would be to pull the repeated split-and-check into a shared helper. It appears nearly verbatim in three places. But that changes structure, and in the find-all handler the split is interleaved with cost logic. I want a change that is obviously behaviour-neutral, so this stays a rename-only pass with no expression, operator or constant touched.

The risks are mechanical. Every use of a renamed variable has to be updated, including the ones inside the long single-line money condition and the MessageBoxLogic.OpenOKCancelBox call. The new names must not collide with anything else in the same scope. In the find-all handler, num2 and num4 still exist as quotients, while num3 and num5 become findTimes and vipFindTimes. Each method's mapping is different, so I have to make sure I'm not renaming a quotient by accident. No other files reference these locals, so nothing outside this class needs to change.

Because behaviour must be identical, any check should compare before and after on the same data. The no-activity sprite should show under the same conditions. Stage 2 should hide items with zero normal and nonzero VIP finds. The stage 1 and stage 2 totals should match for mixed normal and VIP counts, including the mop-up surcharge path. The dialog should show the same number. The FindCount values sent in the request should be the same as well.